The app open ad is never actually used. Nothing loads it at startup, and nothing shows it when the player comes back to the app. Its start and end events also go to Firebase Analytics instead of through the tracking layer the rest of the app uses. It should load after the ads are initialised (unless ads are removed or not allowed), show when the game unpauses, and report like the other ads.

Right now AppOpenAdManager logs its ad_start and ad_end events straight to Shared.Firebase.Analytics with the EventName enum, and it pulls in CalveNor.Shared.Serializing. I want it to go through Tracking.TrackingManager.Track with plain "ad_start" and "ad_end" strings, passing the response info and the sender as the event data, the same way the other ad code probably reports. That lets me drop the Serializing import. I'm keeping the event names unchanged so existing reports still line up. The ad unit gets asked for by a placement name, "app_open", the same way AdManager asks for its placements, and that lives in a small partial alongside the class.

To wire it up, AdManager.Start becomes a coroutine. It waits for InitializeCo to finish, stops if CheckAd fails or ads have been removed, and only then creates, initialises and loads the app open ad. Controller calls ShowAdIfAvailable on unpause through a null-conditional, because the instance may never exist. A test should pin down two things. First, that a load with no fill is logged and lets the app carry on. Second, that coming back from the background shows no banner in the consent menu but does try one after Play. The test also has to reset the static _instance between runs.